If the stats server is not reachable when the game starts, the global stats feed never recovers. The game keeps going, but the feed stays empty even after the server comes back, because no later download is ever attempted. The feed should pick up the served numbers at the next scheduled download once the server is available, and tests need to cover that case.

Today the displayer's Init calls DownloadStatsData once. The once-per-second CoR_UpdateStatsData loop is only started from CheckToShowGlobalNews, and only once data exists. So if the first download fails, nothing ever tries again. I plan to have Init start the update loop itself, with the loop making the first download. The existing check on the _currentUpdateCoroutine handle still stops a second loop from starting. This moves the second download in the existing test to just after 600 s, at the loop's first tick, so its expected window changes to 601 to 602.5.

The test helper StatsServer can either listen at construction or never listen at all. The test needs a server that is down at launch and comes up later at the same address. I am moving the URL into a field, picked once from FreePort, and splitting the listener startup into a public Listen(body) that the constructor calls when body is not null. GAME_SERVER_URL then points at an address that can start answering later. The old null-answer theory becomes its own fact. It checks that nothing shows for 30 s and the scene stays the same, then calls Listen, waits for the first request, and checks that the next feed line reads the served casualties and that no exceptions were logged.